Incoming network data is currently turned into whatever serializable type the bytes describe, not just our messages. Deserializing should only produce messages and the colours they carry. Anything else should be rejected with an error before it is built or its callbacks run.

Right now Deserialize hands the bytes to a bare BinaryFormatter and casts the result to DataTemplate. The cast only happens after the whole graph has been built, so any serializable type named in the stream is instantiated, and its deserialization callbacks run before we notice it is not a message. The fix has to stop that at type resolution, not after. A SerializationBinder set on the formatter does this, because every type name goes through BindToType first. I allow Color by its full name and anything from DataTemplate's assembly that subclasses DataTemplate. Everything else throws SerializationException. I resolve the name myself and ignore the assembly name the sender supplies.

The fields messages hold are probably primitives or strings plus Color, so that allowance should be enough, but I still need to check each message type's fields. A test should serialize an unrelated [Serializable] class with an [OnDeserialized] hook that sets a flag. It should assert that Deserialize throws SerializationException and that the flag stays false. The existing round-trip test keeps checking that real messages with a Color still come through.